The code for the PLU product-button grid is hard to read. Its clearing helper carries a leftover "2" in its name, and a region label has a garbled Turkish word. The names across the POS form should say what they do. Behaviour must not change.

LoadPlu stores the category id in plu_kategori_id. It then clears every product key through ClearPluButton2 and refills _pluMenuList from pluRepo.viewList. The "2" suffix carries no meaning, since only one clearing helper is called here. The nearby comment repeats that name, so the code and its comment should change together. The region label inside the foreach loop reads "ürintereni", which looks like a garbled "ürünleri". The fix is plain renaming. The helper becomes ClearPluButton, its declaration is renamed to match, and the region text is corrected.

The logic stays exactly as it is, including the 27-key branch limit and the fact that skip_no still counts items past that limit. I should search the project for any other caller of ClearPluButton2 so that nothing breaks at build time. There is no test to write beyond a build and a quick look at the product keys.